Containers created when files are uploaded currently allow anonymous reads of their blobs, so anyone with a file's address can download it. Uploaded documents should be readable only with the storage account's credentials. Listing a container's blobs and working with a directory inside a container should also accept the same container names that uploads accept, so all operations resolve to the same container.

Both upload paths call CreateIfNotExistsAsync and then SetPermissionsAsync with BlobContainerPublicAccessType.Blob, which opens every blob to unauthenticated reads. Setting PublicAccess to Off in both places keeps the create-then-set flow. Because SetPermissionsAsync still runs on every upload, containers that were previously set to Blob are also switched to Off on their next upload. The returned address format does not need to change. Callers that fetched blobs anonymously will now get a StorageException and must supply credentials, so the existing tests that open the blob through its bare URI need to use the development account credentials.

The listing method and the directory method pass xNomeContainer straight to GetContainerReference. The tests expect the upload URL to contain "servico" plus a transformed container name, which suggests ValidarNomeContainer rewrites the name by ref. Without that call, listing would probably target a different, unnormalized container, so I call it before GetContainerReference in both methods. Tests should check that an anonymous FetchAttributesAsync throws, and that an authenticated fetch still returns the expected content type and length.